When a lighting edit's material export fails or is cancelled, the background work it started never finishes. The task that applies preview and final materials waits indefinitely for an export that will never complete. In the other export path, a failed final export leaves its follow-up task blocked and the busy indicator stuck on. The result is leaked threads, a UI that looks permanently busy, and stopping that can hang. A failed or cancelled run should release every waiter promptly and clear the busy state, while errors still reach the caller as they do today.

Two places wait on manual events without a fallback. In the render task, the code calls sunReady.WaitOne() and then renderFinished.WaitOne(). The comments around those calls already admit the problem: if the export is cancelled or throws, renderFinished is never set and the task stays blocked. In the export method, a Task.Run waits on renderFinished before applying finalPositions. The calling thread sets renderFinished only after ExportMaterialsAsync returns. If that call throws, nothing sets the event, and the background task (which began busy state, probably through busyIndicator) never ends it.

The cause is the same in both places. The waits depend on a "success" signal and have no failure signal. I could set the events on failure as well. But in the render task a set event means "positions are ready", and waking on it would make the task read null or stale positions. So for the render task I'll make each wait a WaitHandle.WaitAny over the event and cancelSource.Token.WaitHandle, and return when the cancel handle is the one that fires. That requires the outer handlers to actually cancel. Both the OperationCanceledException catch and the general catch will call cancelSource.Cancel(), and the general catch does so before it schedules the deferred Stop. Adding timeouts would be the other obvious option. I reject it because a slow but healthy export would then be abandoned.

The export method runs the final export on the calling thread, with CancellationToken.None, and has no token there to wait on. For that reason I take a different approach in that method. I'll wrap the export in try/finally so renderFinished is always set, and record success in a local finalExported flag that is assigned only after ExportMaterialsAsync returns. The background task checks the flag after the wait. If the export failed, it calls busyIndicator.EndBusy() and returns without touching materials. The flag is written before the Set in finally, and the event wait orders that write before the read in the task, the same way the comment already argues for finalPositions. The exception still propagates to the caller, and the 100% notification still appears only on success.

Edge cases follow. Cancellation can arrive while the render task waits on sunReady, before sceneInstance is assigned. Returning at that point skips everything that depends on sceneInstance, which is correct. The zero-timeout sample of renderFinished stays as it is. If both handles are signalled, WaitAny returns the lowest index, so a completed export still wins over a late cancel. I also need to check that an early return from the render task does not skip something that signals renderDone or another handle that the deferred Stop waits on. If it does, Stop would hang instead. That needs a look in the surrounding code. The comments near the waits must be updated to describe the new behaviour.

In the export method's failure path, I have to confirm that EndBusy pairs with whatever busy call the background task made before the wait. Then busy state is balanced on both the success and the failure branches. The continuation that reports AggregateException errors still sees a task that completed normally on the failure path, which is fine, because the caller already gets the exception.

Tests should force ExportMaterialsAsync to throw and check three things: the background task completes, EndBusy is called, and SetMaterials/UpdateMaterials are not called. On the render side, a test should make the export throw or be cancelled while the task waits on sunReady or renderFinished. It should confirm the task exits without calling UpdateMaterials and that Stop still completes.